The scroll-recycling code in SNSWrapContent carries throwaway locals that only alias an existing value. One copies a child transform before adding it to the list. Others alias a transform just to assign its localPosition back. They add noise when reading the wrap logic. I want them gone with no change in behaviour, in line with the same tidy-up across the SNS table, poster, network and NPC code.

The child-gathering loop assigns mTrans.GetChild(i) to a local and then adds that local to mChildren. In the recycling branches, `restored` aliases `lastMoved` and `moved` aliases `child`. Each alias exists only to receive the modified localPosition. Transform is a reference type, so writing through the alias is the same as writing through the original. The flow is the same each time: copy localPosition into a Vector3, shift y by totalHeight, write it back. That copy-modify-write has to stay, because localPosition is a struct property and cannot be changed in place. I only drop the aliases and write straight to lastMoved and child. The `localPosition` and `movedPosition` locals stay.

No conditions, margins or index handling change. The 0.3 offset stays. So do the lastWidget corner comparison, the UpdateItem call with mMoveTransList.Count - 1, and the guard against recording the same index twice. The same kind of clean-up goes into SNSTable, PosterLayer, NetworkManager, NpcCharacter and SNSLayer so the style stays consistent. A test would scroll a list past both edges and check that item positions and their bound data match what they were before.